The Seamstress kit tests carry their own private copy of the "spawn a wave enemy" helper, and the Blacksmith tests carry the same copy. This duplicates a shared extension in the hero test helpers. That shared extension has a flaw: it returns whichever Maligoo it finds first, not the one just spawned, so it cannot be trusted when a test spawns several enemies. The aim is a single reliable way for hero tests to spawn an enemy and get back that exact enemy. The Seamstress tests should use it instead of keeping their own copy.

Today the Seamstress test class has a static Spawn helper. It snapshots every existing Maligoo into a HashSet and builds a "Target" prefab with MakeEnemyPrefab. It tags the prefab "Enemy", asks stage.waves.SpawnNewEnemyAtLocation to place it, waits one frame, and returns the single Maligoo that was not in the snapshot. The Blacksmith tests hold a byte-for-byte copy of it. The shared SpawnEnemy extension in HeroScene does almost the same work, but it ends with FindObjectOfType<Maligoo>(). That returns an arbitrary enemy. It is likely the reason each kit grew its own version: the yarn-ball test spawns two enemies and must tell first from second.

Rather than keep per-class copies, I'm fixing the shared extension. It takes the same before-snapshot and returns the Single new Maligoo, so every hero test gets the correct enemy. HeroScene then needs System.Collections.Generic and System.Linq. The extension steps the engine with EngineLoop.Step(1f / 60f) instead of the GameTest Frames(1). I expect that to be equivalent, but it is worth confirming once, since the tests depend on the enemy existing one frame later. The signature keeps the same default health of 100, and no Seamstress call passed a health value. So each call becomes stage.SpawnEnemy(position) with no change in behavior. That covers the two yarn-ball targets, the enemy in the Sewing Journey path, the loop over skill slots, and the one placed on her thread.

Single is a deliberate choice. If a spawn produced zero new enemies or more than one, the test should fail loudly, not pick one at random. A wave spawning its own enemy in the same frame could trip it. I'll keep that in mind, though the stage builders use long spawn intervals.

Other files change alongside this. The Blacksmith tests drop their copy of Spawn too. The Farmer's private LevelUp becomes a shared LevelUpAndTake in HeroScene, and CharacterSelectionScene.Heroes now lists every hero. That lets the Blacksmith tests select their button from screen.buttons instead of building one by hand. No new test is needed for the Seamstress file. The existing assertions should still pass: the yarn ball hitting first and bouncing to second for half damage, the needle thread length, and the hook passing the enemy. The two-enemy test is the one that shows the shared helper now returns the right instance.